Moving a rain gage by setting its X or Y coordinate through a script updates the gage, but the project is not marked as modified. The edit can then be lost on close without a save prompt. Coordinate edits should flag the project as changed.

Right now the X setter, when it finds a gage, assigns gage.X and writes the coordinate back as text into gage.Data[1]. The Y setter does the same, writing gage.Y into Data[2]. Neither one signals a change, and the comments say so outright. So the stored data really is different afterward, but whatever relies on the changed state, probably save prompts and refreshes, never finds out. The fix is to call Changed() right after the Data slot is written, in both setters, while still inside the null check on gage.

I'm keeping the existing mirroring into Data as it is and only adding the notification, so the numeric field and the text slot still agree before anything reacts to the change. If no gage is found, nothing is written and nothing is flagged. I'm not adding an equality check, so assigning the same value still marks the project changed. I'll update both comments too. A test should set X and then Y on an existing gage and check that each set marks the project changed and that Data[1] and Data[2] hold the matching strings.